Loading a chart data file breaks under locales that use a comma as the decimal separator. For example, under it-IT a point written as "0.5 1.25 2.5" is not read back as those values. Loading a point data file also drops the hole value stored in its header, so data saved with a hole of -1 comes back without it. Data files should load the same on every machine, and a save followed by a load should keep the hole.

The loader splits the file into tokens. Before storing each token in c_tokens, it swaps every "." for the current culture's NumberDecimalSeparator. The point branch, though, parses its tokens with CultureInfo.InvariantCulture, at least the vector count and the hole. Under it-IT, "0.5" becomes "0,5", and an invariant parse then probably reads the comma as a group separator instead of a decimal point. So the rewrite works against the invariant parsing. The file format always uses a dot, so the fix is to store tokens unchanged. I won't try to keep the rewrite and parse with the current culture instead, because that would make the result depend on the machine. The same branch already parses c_tokens[2] as a double but throws the result away. I'll assign it to set.Hole so the header value survives.

Dropping the replace affects every branch that reads c_tokens, not only points. I still need to check that the other branches also parse with the invariant culture. If any of them relies on the current culture, it would now break on comma locales. I'll add two tests. One sets the thread culture to it-IT, loads a POINT file with fractional coordinates, checks that SetPoint[0, 0] equals (0.5, 1.25, 2.5), and restores the culture afterwards. The other builds a point set with Hole = -1, saves it through SaveDataToFile, reloads it, and checks that SetPoint.Hole is -1.